The supplier pick list often goes back to the wrong window, and under Mono it can also come up frozen. It should return to wherever a new-order pick was started. After an order is made from the list and the order screen is exited, the list comes back for new orders. It should be titled that way, and its Exit should go to the right window, never to the order screen that was just left. The list must also respond to input again after any dialog has been shown. Without this, users get stranded on the wrong screen or cannot use the list at all.

Today custForm_VisibleChanged works out `origin` on every show by scanning Application.OpenForms for a visible form. It prefers ordTopForm, or a listForm over an ordForm. A `madeOrder` flag together with an `invreturn = 0` test tries to keep the first opener when the list comes back from the order it made. That guess is fragile. The pick handlers set `invreturn = 2` for the order screen's exit, while the keep-test looks for 0. A show for replacing a supplier (custlisttype 2) also rescans and overwrites the new-order origin. On top of that, Mono's ShowDialog disables every open form, hidden ones included, so a list shown earlier can reappear disabled.

I'd rather make the state explicit than read it from the desktop. Both pick paths, and the handler that shows ordform, set custlisttype to 0 just before the list hides. On the next show, 0 means we are back from that order's exit. Then the list becomes a new-order list again (custlisttype = 1), so the Select Case gives it a proper heading rather than none. If the remembered origin was ordTopForm, it becomes ordform, because that order screen is the one being left. Only a fresh custlisttype 1 show rescans the open forms, starting from Nothing. Other list types leave `origin` alone, which lets a new-order origin survive a replace-supplier pick. `madeOrder` goes away. I also set Me.Enabled = True on every show, which undoes what Mono's ShowDialog did. The callers presumably still set custlisttype before showing the list, and I should check that.

Tests should cover several cases. Open the list from the main screen, make an order, exit the order screen, then press Exit: the first window should reappear. The heading should read "Pick the Supplier for a New Order" on the return. A replace-supplier pick should not disturb a later new-order Exit. Finally, the list should be enabled again after any modal dialog has been shown under Mono.